The same ICD-extension filter, which matches an extension as a whole entry of the comma-separated ICDGroupExt column, is written out by hand in two places when contact-list rows are selected. Each copy carries its own explanatory comment. Both spots should use one shared definition, so the matching rule stays identical everywhere and is documented once.

Today, when `CDataBuffer.strICDExt` is set, `UpdateFilteredContactListView` appends a long literal to `sbAssignExt`. Another place in CA.Main appends the same literal to `strBuilder` before calling `Select` on the "Main" table. The expression has four alternatives: equality, a leading entry `ext,*`, a middle entry `*,ext,*`, and a trailing entry `*,ext`. Together they match the extension only as a complete list entry and never as a substring. Because the string is built twice with slightly different comments, a fix to one copy could easily miss the other.

I'll add a private static helper, `ICDGroupExtFilter`, next to `UpdateFilteredContactListView`. It returns the whole " AND (...)" fragment, and both callers append its result. The comment moves onto the helper and keeps the "12" example and the note that DataTable.Select uses '*' as its LIKE wildcard. The helper is private, so the other caller probably sits in the same class, possibly split across files. I need to confirm that before relying on it, or widen its access. The output text is the same as before: the extension is still inserted unescaped, and the leading " AND " is still included. A test should check that "12" matches "12", "12,30", "5,12,30" and "5,12", and does not match "120", "112" or "5,123".